The ordering tests repeat the same walk from job type and size, through the home location, to the confirmation screen. The checkout helper does it with a fixed description. The cancel-on-confirmation test copies those steps inline so it can check the screen and use its own description. The duplication means a change to the ordering flow has to be fixed in several places. I want one shared path that reaches the confirmation screen. The checkout helper and the cancel test should both build on it.

At present OrderToCheckout chooses the type and size, taps the home location and Next, types "Around the house" into the description, and taps Next. Then it reads the OrderJobPage model, taps Confirm, and asserts that the result contains "stripe/checkout". The cancel test can't reuse this. It has to stop at the confirmation screen, it needs the text that the final Next tap returns, and it uses a different description, "Clear the drive". So it writes out the same five steps itself. The real problem is that the helper mixes two things: reaching the confirmation, and going on to checkout.

I'll split out the first part into a helper that takes the description and returns the screen string from the last Next tap. OrderToCheckout then calls it with "Around the house" and keeps its model capture and Confirm assertion unchanged. I could add an optional flag to OrderToCheckout to stop early, but that would blur what the method returns. Two small helpers stay clearer. The date and time are never touched on this path, and the doc comment should say so, because the cancel test asserts that today's date appears on the screen. The cancel test keeps all its assertions: the screen contains "Confirm" and today's date, and Cancel leads back to MainMenuPage. Other callers of OrderToCheckout probably need no change, since its signature stays the same, but I should check them.